The leaf and fruit spawning code, and a couple of related scripts, carry redundant casts, needless string conversions and over-qualified names. These make simple calls harder to read and clutter IDE warnings. I want this noise removed so the code reads cleanly, with no change in behaviour. Spawned objects must get the same names, and the persistent leaf dictionary must get the same entries.

In instantiateLeaf and instantiateFruit, the result of Instantiate is cast to GameObject. The argument is already typed GameObject, so the generic overload is probably the one chosen, and it returns GameObject directly, which makes the cast dead weight. The dictionary key is built as theLeaf.transform.name.ToString(), but name is already a string, so ToString() just returns it. The same key expression appears in the restore path that parses leafName and sets leafSpawnNumber. I'm dropping the casts and the ToString() calls. Keys, names and the duplicate-key behaviour of Dictionary.Add all stay the same, because the strings are identical.

Two neighbouring scripts get the same treatment. In playerFunctionality, the self-qualified playerFunctionality.initPos becomes initPos. In UIManagerScript, UnityEngine.Random.Range becomes Random.Range. That one needs a check: if UIManagerScript imports System, then Random is ambiguous with System.Random and the build breaks, so the fully qualified name would have to stay. The Resources.Load line in playerFunctionality still needs its as GameObject, because Resources.Load returns a plain Object, so I leave it alone. A test only has to confirm that behaviour is unchanged. Spawned leaves should still be named "leaf" plus the counter, the dictionary keys should match those names, and the restore path should still set leafSpawnNumber one past the parsed number.